Several console forms contain casts that do nothing, such as casting a form to Form before passing it to the background styling helper, or casting event arguments to the type they already have. These add noise and draw compiler or analyzer warnings. The wanted outcome is code without the redundant casts and with the same behaviour.

In the EditDiagnostics constructor, this is cast to Form before it goes to ConsoleStyles.ChangeBackground. The class is a form, so the cast is an identity upcast, and the call resolves the same way without it. Likewise, in the item-check handler, e is cast to ItemCheckEventArgs and stored in cee. That cast is redundant because e is already declared as that type. I drop both casts and keep the cee local instead of renaming every use, which keeps the edit small. DiagnosticProperties has the same pattern on its ChangeBackground call and gets the same fix. Other files probably carry similar casts and still need a look.

One edge case matters. If ChangeBackground had an overload taking a more specific type, removing the cast could change which method is chosen, so I check its signatures first. No behaviour should change. A build that shows no new errors and no redundant-cast warnings, plus a quick check that the forms still get their background and that mandatory items still cannot be unchecked, is enough.